The face-collecting code in this operation is hard to read because nearly every type check and conversion goes through an intermediate cast to object first. These double casts add noise and also stop the compiler from checking whether the conversions make sense, so a mistake in the types would only show up at run time. I want this code written with plain checks and conversions that the compiler can verify. Which faces are collected, and how copies are renamed and numbered, must stay exactly as they are.

The method builds a result from the components of a geometry. A single Obj3D that has its own shape is wrapped in a one-item container. Each component that implements IFaces adds its faces through the addAllFaces delegate, which takes an Obj3DContainer. For each copy, a new Obj3D is created from the copy's shape, its faces are renamed to match the original's face order, and each face gets name index i + 1. Almost every step is written as (object)x is T or (T)(object)x. Casting through object turns each conversion into an unchecked runtime cast, so the compiler cannot catch a conversion that can never succeed.

My fix is to drop the intermediate object cast wherever the direct form compiles, and keep the same is checks and casts. A reference conversion and an is test give the same result at run time whether or not they first go through object. So the control flow, the renaming call, and the i + 1 suffix all stay the same. The calls to addAllFaces can then take component and copy directly, with no explicit cast. That only compiles if those types already convert to Obj3DContainer implicitly, which probably means Obj3D sits in or below that hierarchy. I will let the build confirm this rather than keep casts just in case. If some conversion fails to compile, that is a real type mismatch the old casts were hiding, and it needs a proper fix.

I do not expect other code to need changes. Tests should check that the output stays the same. A single shaped Obj3D must be treated as the only component. Components with faces must contribute only their faces. Copied faces must follow the original's index order and carry suffixes 1, 2, 3 and so on for successive copies.